The modify and cancel calls to SendOldOrder pass bare numbers (3 and 4) as the order type. Nothing ties them to the modcan codes that Update_Jan and YConnect handle. That makes these calls hard to read, and they can silently drift if those codes change. The calls should name the operation they mean.

Right now the modify path calls `_Main._YConnect.SendOldOrder(ysCode, 3, ...)` and the cancel path calls it with 4. The only thing linking those numbers to their meaning is a comment saying they "match the modcan codes handled in Update_Jan". The cancel path on another page repeats the same literal 4. The codes already exist as `ORDER_MODCAN`, which Update_Jan and YConnect use. So the fix is to cast `ORDER_MODCAN.정정` and `ORDER_MODCAN.취소` to int at each call site. I am not adding new constants or changing SendOldOrder's signature.

The casts have to produce exactly 3 and 4, or the behaviour changes. I need to check the enum's underlying values before relying on them. The comment also changes to point at ORDER_MODCAN. The other arguments stay as they are: the cancel still resends `orderPrice`, and the modify still sends `pchargeCondPrice`. The other page's cancel call gets the same treatment. A test should pin down that the modify and cancel calls still pass the same type codes, 3 and 4, as before.